When an invited guest arrives, the "<0>来了" announcement names the wrong person: it shows the character who brought the guest instead of the guest. Players should see the invited guest's own name, e.g. "神秘旅客来了", so the arrival message makes sense.

In the TYPE_COME_INVITE_CUSTOMER branch the box title comes from invest_.name_, and the text line fills "<0>来了" with chara_.name_. For this message, chara_ is the character who carries the guest in, not the guest. So the line announces the escort as having arrived. The guest is the investment's invited character, stored as an index in invest_.inviteChara_ and resolved through apdat_.characters_.

I want to keep the fix inside this branch rather than change what gets passed into chara_, since other code probably relies on chara_ being the escort. The edge cases are that invest_ can be null, which the title line already guards against, and that inviteChara_ can be -1. In either case I fall back to chara_ so the message still renders. A test should fly a booked guest to the next port and check that the screen shows both "招待神秘旅客" and "神秘旅客来了".